Calling ShowGuide on the simple guide controller fails when no guide data manager has been loaded. This happens in test setups and in scenes that never load the guide sheet. In that case it should show no guide, the same as for a page or modal that has no guide data.

Right now ShowGuide hides the items and then reads DataConvertBase<DraGuideDataManager>.Instance.GetTargetPageOrModalGuideData(target_). It sets isShowGuide from whether the result is null. The one path where the lookup result is null is already handled: it is the "no guide for this page" case. The missing manager is a different problem. If the instance itself is null, the call throws before we ever reach that branch. The new test setups build only some managers, so they probably hit this.

The fix I want is a null-conditional on Instance. A missing manager then yields null data and falls into the existing no-guide branch, with isShowGuide false and the items already hidden. I prefer this to an early return, because it keeps one path and one state update. I'll also update the doc comment to state this behaviour. A test should pin down that ShowGuide with no guide manager neither throws nor shows a guide, and leaves isShowGuide false.